When the program runs under a test host or any other process that isn't its own executable, the program folder resolves to the host's folder. Data files that sit beside the program's binaries, such as models, are then not found. The program folder should always point to where the program's files actually are.

Today LocalToProgramFiles asks for the entry assembly and uses its location. When there is none, or its location is empty, it falls back to AppDomain.CurrentDomain.BaseDirectory with trailing separators trimmed. Under a test runner the entry assembly is the runner itself, so the path lands in the runner's folder instead of the folder where the program's data files and this framework library are deployed. The fix is to take the location of the assembly that contains AppDataPath. That library always sits beside the program, whichever process loads it.

I considered keeping the entry-assembly lookup and only improving the fallback, but the entry assembly is exactly what goes wrong under a host. The server's ModelFolders also builds its first folder from AppDomain.CurrentDomain.BaseDirectory directly. It should use LocalToProgramFiles so both places agree. One caveat: if the library is ever loaded from bytes, Location is empty, and Path.GetDirectoryName would probably return Nothing. A test should confirm that the path equals the folder of the library's assembly, and that the model folder is found from a test host.